The networking code keeps its listener interface and message base class in namespaces with unreadable names (EpgUv4mdLZlS2VZW and DvwiZDWtXk). These are hard to read, search and review. Give them descriptive namespace names across the project, with behaviour unchanged.

Today NetworkSession pulls in the listener interface and message types through using directives for EpgUv4mdLZlS2VZW and DvwiZDWtXk. It also names the interface fully qualified as EpgUv4mdLZlS2VZW.INetworkListener in its base list. LobbyClient does the same, and its remoteState field is typed as DvwiZDWtXk.NetworkMessage. I'll move the INetworkListener declaration into NetworkListeners and the NetworkMessage declaration into NetMessages. Every consumer then has to follow. That covers the using directives, and it covers the fully qualified references too, because a leftover qualified name won't compile once the old namespace is gone.

I'm keeping the type names and only changing namespaces. That keeps the change mechanical. Other cryptic names in this class, such as gVTO12o1lWvty2cIB0S.BABkzoBHdotaktaV in its base list and the SP3FLYcm0vSu and ce7OnQX3dJB namespaces it imports, stay as they are for now. The NetworkMessage subclasses, like NetworkSendReceiveSteam, need only their using line updated. Nothing here changes behaviour, so a clean build is the real check. I still want to grep the whole project afterwards, not just the files I've touched, for any remaining references to the two old namespaces, including any reflection or string-based type lookups.